Importing transfer-out applications, purchase receipts and purchase returns from the staging detail table gives wrong results in two cases. When one bill has the same goods at more than one price, or with different Explain text on receipts and returns, each colour/length detail row is attached to every goods line for that goods. The details are duplicated and quantities inflate. Rows with no Manual_ID are also not picked up at all. Each detail row should land under exactly the one goods line it belongs to, and rows without a manual ID should import like any other.

Each of the three import paths, for ApplyOut, PuReceipt and PuReturn, runs as one batch. It first inserts the goods lines for a bill from BillDetailTable joined to Goods. It then inserts the colour/length detail rows into ApplyOutDetail, PuReceiptDetail or PuReturnDetail by joining the staging rows back to the goods lines just written. That join matches only on Goods_No and the master ID. Every staging query also filters with A.Manual_ID = @Manual_ID, alongside the date and warehouse or supplier keys.

The goods insert carries price columns: BalancePrice and a derived Discount for ApplyOut, and UnitPrice and Explain for receipts and returns. So it probably produces one goods line per distinct goods/price, or goods/price/Explain, combination. I still need to confirm how it groups. If it does, a bill with the same Goods_No at two prices gets two goods lines, and the Goods_No-only join pairs every staging detail row with both of them. That doubles the details and attaches half of them to the wrong price. The Manual_ID filter has a separate problem: with an equality test, a NULL Manual_ID never matches anything, so those staging rows are silently skipped.

I want the detail join to use the same identity the goods lines were built from. For ApplyOut that means adding ISNULL(A.BalancePrice,0) = B.BalancePrice. For PuReceipt and PuReturn it means adding ISNULL(A.UnitPrice,0) = B.UnitPrice and ISNULL(A.Explain,'') = ISNULL(B.Explain,''). I am not wrapping the B price side in ISNULL, because the goods line probably stored the already defaulted value. That is worth a check against the goods insert columns. I considered capturing the inserted goods IDs through OUTPUT and mapping them back, but the current design is a single batch that deliberately relies on the earlier insert. Matching on the grouping key keeps that design and only tightens the key.

For Manual_ID, I change all six filters, in both the goods and detail queries of each bill type, to ISNULL(A.Manual_ID,'') = @Manual_ID. The parameter then has to arrive as an empty string for those bills, not DBNull, and the calling code still needs a look to confirm that. Wrapping the column also stops any index on Manual_ID from being used for a seek. The staging table is probably small enough that this does not matter. The comments above each detail join must also say which columns the match now uses, because they currently describe a Goods_No-only link.

The new join has edge cases. The price comparison is exact, so the goods line and staging row must hold the same stored precision. If the goods insert rounds or recomputes the price, details would drop out entirely rather than duplicate. Empty Explain and NULL Explain now count as the same line on both sides, which matches the ISNULL defaulting. If the goods insert treats them as distinct, the two sides would disagree. A staging row whose Goods_No is missing from Goods is already excluded from the goods insert by the inner join, so its details still find no goods line.

A test should build a bill where one Goods_No appears at two prices, and for receipts and returns with two Explain values. It should then assert that each detail row appears exactly once under the goods line with the matching price and Explain, and that total quantities equal the staging totals. A second case should import staging rows with a NULL Manual_ID and confirm that both goods and details are written. A third should check that a bill with a single price per goods still imports exactly as before.